When a user who is not allowed to see technician PINs (an Admin, for example) edits and saves a technician, the stored PIN is wiped. They were never sent the PIN, so it comes back empty. Saving a technician's other fields should leave the existing PIN untouched for such users.

Right now the technician update always overwrites dbRec.TechPin. If editedTechnician.TechPin has content, it is stored through PinManager.EncodePW; if it is blank or whitespace, the PIN becomes an empty string. Users without the ACCESS_TECH_PIN permission get no PIN in what they are sent, so they send a blank one back. The save then clears a PIN they never saw.

I could instead treat a blank PIN as "keep the stored one". But then a user who does have the permission could no longer clear a PIN on purpose. So I'd rather decide based on the account's permissions. I look up rep.GetUserAccount(id) and check whether its Role.UserPermissions contains Data.UserPermission.ACCESS_TECH_PIN. Only if it does do I apply the old encode-or-clear logic; otherwise the stored PIN stays. Two things need a look. First, whether id here really identifies the caller. Second, whether GetUserAccount or Role can be null. A test should cover three cases: a caller without the permission keeps an existing PIN, a permitted caller sending a blank PIN clears it, and a permitted caller sending a value stores it encoded.